The station scene builder asks for the explosions effect pool, so callers have to build and pass one before they can get a station. As far as I can tell the station setup never uses it, which makes the dependency look real when it is not. Separately, the rage rockets are created active on purpose, but nothing says so, and a later reader could "fix" it and break them.

Right now the setup method builds `explosions` through `Effects("Explosions", 2f)` and hands it to `Station(explosions, out shield)`. Inside `Station`, the body builds the station object, the shield, the `LaserDestroyEffects` pool and the `RageRockets` ring. As far as I can tell it never reads that parameter, though I should search the whole method body to be sure before I drop it. If it really is unused, I'll remove it from both the signature and the call. A fake dependency is worse than none, because it tells the next person that the station's explosions come from that pool.

`explosions` itself stays. The `EnemyRockets` pool still receives it through `Set("ExplosionsPM", explosions)`, so building it is still needed.

The rage rockets are created with the active flag set to true. That looks wrong next to the other pooled objects, but it is deliberate: they put themselves away when they wake. I'll write that down in a short comment above the ring instead of changing the flag.

Nothing should behave differently afterwards. The check is that the scene still builds, the shield still comes back through `out`, and the existing station tests pass.